The sub-question settings screen lets a teacher split a unit's points for each viewpoint into smaller questions, but nothing in the test suite checks this. Today nobody can tell whether sub-questions for a self-made unit are actually stored, whether an empty set is rejected without wiping what was already saved, or whether the left-hand summary grid shows each viewpoint's sub-question total next to the unit's own points. I want a test covering that whole round trip, so a regression in saving, reading back or summing fails the build instead of reaching teachers.

The logic class SetteiSyosetumonLogic already does the work. GetTangenOneData finds the current unit from the class's cached units. SetSyosetumonData stores the grid rows. GetCaheDataByClassOfTangenSyosetumon reads the stored records back. BaseLogic.GetTangenSyosetumonDataOfCache and CreateSyosetumonForGridData turn those records back into grid rows, and CreateHaitenSumForGridData builds the per-viewpoint totals. Each step is simple, but a mismatch between how rows are stored and how they are read back would quietly break the screen. So I want one test that follows a single unit through every step rather than checking each method on its own.

I'll put it next to the existing tests in this class and reuse the helpers the other tests probably already use. AddUnit creates a self-made unit for class 101 with points "30, 70, NULL", giving 30 to viewpoint 1, 70 to viewpoint 2 and nothing to a third. UnitsOfCache wraps cache data for lookup, and Save runs a write against the data context and reports whether it worked. I'll log in as the teacher and go through the real data context rather than mocks, because the stored format and the read-back path are what need checking. Only two viewpoints are passed in, so the unset third one should not show up in the totals.

The edge cases I want covered are these. The unit is found and has JISAKU equal to 1, and looking it up in an empty cache gives null. Three rows are saved, two under viewpoint 1 (10 and 20) and one under viewpoint 2 (70). Saving an empty list returns false and must leave the earlier save alone. Reading back should give exactly one record whose SYOSETUMON_DATA is "1:10,1:20,2:70". That string pins the storage format, so a change to it breaks the test on purpose.

Finally, the rebuilt grid should have the points 10, 20 and 70 in their original order. CreateHaitenSumForGridData should report HAITEN of 30 and 70, the sums of the sub-questions, and TANGEN_HAITEN of 30 and 70, the unit's own points. That equality is what the screen uses to tell the teacher the split adds up. No production code needs to change for this.